After a database refresh, the pager and Bridgemate TD-call state is rebuilt from the cached event data. That cached copy can hold different TD calls from the event that is actually open. So outstanding TD calls may be restored wrongly, or missed. The restore should instead reflect the open event's current TD calls, so that directors see the calls that are really pending.

Today ApplyOutstandingTdCallsToBridgemates casts the cachedEventData parameter to IBwsReader. It calls GetTDCallsFromId on it and keeps every call whose Status is not TDCallStatus.None. It then groups those calls by section, table and round and relaunches pagers for them. If that list is empty, it puts back the calls the old Bridgemates showed before the refresh. The trouble is the source. The cached event data is a snapshot, and after a refresh it can disagree with what the open event holds. I'll read from _reader, the reader for the open event, instead. BridgematesViewmodel's construction already reads the section mapping through ((IBwsReader)CachedEventData), and I'm switching that to _reader too, so mapping and TD calls come from the same place.

The cachedEventData parameter stays in the signature. Whether it is still used anywhere needs a look. I'm updating the summary and the comment about the empty-list fallback so they say "event" rather than "cached data". The fallback itself stays. A test should seed an open event whose reader returns outstanding TD calls that differ from the cache, then check that pagers launch for the reader's calls. A second test should check that an empty reader still brings back the previously shown Bridgemate calls.